In the G08 Lost Egypt bonus, pressing a treasure chest in the final bonus sends the pick to LostMain, but the chest never opens afterward. The bonus stalls before its result page and the player never sees the winnings. Once the server answers, the picked chest should open and the bonus should play through to the end.

Today a press on a LostChest finds its index in the parent LostFinalBonus's _TreasureChests and calls LostMain.Instance.OnTouchChest(index). That is where the chest's handling stops. Nothing ever calls LostFinalBonus.GetTouchChest, which probably plays the opening once the server's answer has marked a chest as chosen. The answer comes back some time after the press, so the chest cannot open it straight away. I poll instead: after OnTouchChest, InvokeRepeating calls OpenWhenChosen every 0.1 s. Each call tries final.GetTouchChest(). The polling stops once the final bonus's UITimeLine is enabled, which I take to mean the opening has started. I would rather not add a callback to LostMain, since its reply handling still needs a look. Polling keeps the change local to this file. A press that finds no index still does nothing.

One edge case is a second press on a chest, or a press on another chest, before the first answer arrives. That would start a second repeating invoke. Both should stop once the timeline is enabled, but GetTouchChest must cope with being called more than once. The scene setup has to register Lost with a UITimeLine on _FinalBonus, with its frames. A test should enter bonus 7 and press the move buttons and then a chest. It should then check that the result page shows LostMain.GetBonusWin(), and that the balance is right back in the main game.